When a text code is updated through the SDK and the caller asks for overwrite, nothing checks that this request reaches the core server service. A test should guard that the overwrite choice is passed through, so a regression cannot silently turn overwrites into plain updates.

The SDK's UpdateTextCode takes a string, a TextCode and an overwrite flag. It forwards the call to the core's IServerService. The existing tests in this class host a fake core through CoreServiceListener and check the calls it records. None of them pins the overwrite argument. If the flag were dropped or hard-coded to false on the way through, no test would fail.

I will add one focused fact. It hosts IServerService as "ServerService" and calls UpdateTextCode with a fixed identity, a small TextCode (ID "E100", Name "Late") and true. It then asserts that exactly one UpdateTextCode call reached the core and that its third argument is true. Assert.Single also catches duplicate forwarding. Index 2 assumes the core signature puts the flag third, which I still need to confirm against the core interface. No production code changes for this test.